When a news buzz detail window is hidden, or is replaced while worksheet tabs are being handled, the old window is only forgotten, not closed. Abandoned detail forms linger and keep their resources. They should be closed properly when replaced, without disturbing the window currently in use.

Right now, when the code finds that m_objNewsBuzzDetail is not visible, it just sets the field to null so that a fresh detail window gets created. It does the same in the loop over m_TabControlWorkSheet's tabs. The old form is never closed, so it stays alive, hidden, holding handles and any subscriptions. The fix is to call Close() on the form before dropping the reference. Calling Dispose alone would skip the normal close path, and only dropping the reference is what we already do.

There is a catch. Closing raises FormClosed, and m_objNewsBuzzDetail_FormClosed sets the field to null. That is harmless at the moment of closing, but a late event from an older form could also wipe a newer window's reference. So the handler should clear the field only when sender is the current m_objNewsBuzzDetail. A test should check that a hidden detail form actually ends up closed, and that a close event from an old instance leaves the current reference untouched.